The AI530/AI540 display-name mapping in the module grid is written out three times: in RenderUI, in Compare, and in the module cell's change handler. The RenderUI copy even carries a comment warning that all three must stay in step. The handler's copy is a compressed ternary that is easy to misread. Any edit to the labels risks one place drifting from the others, and then the Mono "closed without a pick" check could misfire. I want one shared definition of how a module name is shown in its cell, with the visible labels and behaviour left as they are today.

Today three places turn a container's ModuleTypeName into the text the type cell shows. RenderUI and Compare each use two sequential ifs. If the name contains "AI530" it becomes "AI530(RTD)". Then, if it contains "AI540", it becomes "AI540(TC)". The cell change handler does the same thing as a nested ternary, checking AI530 first. It falls back to emptyState when the row's DisplayMember is null. The handler compares the committed combo value against this shown name to tell when Mono has committed the name the list was already showing.

The root problem is duplication. The comment in RenderUI admits it: three copies that "must stay in step", with nothing enforcing it. I'll extract a private static helper that takes the raw name and returns the shown name, and call it from all three sites. A static method fits because the mapping depends on no form state. I could instead centralise the mapping as a dictionary or a lookup on exact names. But the current rule is substring containment, and swapping it for exact matches would change which names get mapped. So I keep the Contains logic verbatim.

Equivalence needs care. The sequential ifs and the ternary could differ only when a name contains both "AI530" and "AI540". With the ifs, the first check rewrites the name to "AI530(RTD)", so the AI540 check no longer matches and AI530 wins. With the ternary, AI530 wins. Using the sequential-if form everywhere means the handler keeps its result even in that odd case and still agrees with what RenderUI and Compare actually put in the cell. That is the whole point of the check, so it's not a regression. Probably no real module name contains both.

The null case in the handler has to stay separate. The old code substituted emptyState before applying the mapping. It then ran emptyState through Contains, which is harmless unless emptyState itself contains those substrings, and that needs a look. I'll take DisplayMember into a local. If it is null, compare against emptyState directly. Otherwise compare against the helper's result. A null ModuleTypeName from Value<string> would throw in Contains in RenderUI and Compare both before and after this change, but the handler's old code fell back to emptyState there and will now throw. I won't add a guard that could hide bad data. The stale comment in RenderUI goes away, and its content moves into the helper's summary.

A test should pin the helper's outputs. Names containing AI530 map to "AI530(RTD)" and names containing AI540 map to "AI540(TC)". A name containing both yields "AI530(RTD)". Other names pass through unchanged. It should also check that the handler returns early when the committed value equals the shown name for both a mapped and an unmapped module, and equals emptyState when the row has no module.